The skill tests build a bare GameUnit by hand and wire its buff controller and passive skill manager themselves. They add team skills straight onto that manager and call the handlers directly. So they only check the pieces in isolation. They never show that a real battle gives the team skills to the team, or that a real hit puts debuffs on a unit, or that the engine keeps buffs ticking. The tests should run through a real level, a real team setup and real hits. Then breakage in that wiring gets caught, and the tests should clean up after themselves.

Today each test in SkillTests calls NewUnit. It resets the engine, makes a CreatureParameter with empty equipment and buff-drug sets, and inits GameApp, ObjectPool and VFXManager. Then it builds a loose GameUnit, calling SetOwner on the buff controller and InitPSkillManager. Team skills are pushed straight in with mPassiveSkillManager.AddSkill, for example TeamResistenceSkill(null, 0.5f). Debuffs go through HandleNormalDebuff, and struggle goes through ActiveAfterDead. RunSeconds steps the engine and also updates the buff controller and passive skill manager by hand. So the tests prove the buff and skill maths, but not that anything in the game drives it.

I want the same facts checked through the paths a battle uses. BattleJobsTests already builds a story level with Level(), can Spawn enemies, and resets the process with FreshStart. I'll make those three internal and reuse them, so I don't write a second copy of the scene setup. SkillTests becomes IDisposable, and Dispose calls FreshStart so each test leaves the process clean, as the battle tests do. The HUD in Level() also needs assistant skill buttons and sprites, plus the icon children under the portraits. The player body needs Position1 and Position2 children. Assistants will now be set up, and their UI and placement probably look for these.

For the team skills, I'll write a Team helper. It calls Level(), then fills the TeamSkillConfig rates the tests depend on: resistence 0.5, hard skin 0.4, iron bones 0.2, rage 0.5, vampirism 0.5, struggle cooldown 10 and time 2. It registers the soldier zombie prefabs and makes a serialized SOLDIER_ZOMBIE with mTeamSkill and mColorTeamSkill set. It puts that zombie first in the fighting list and calls SetupAllCharacters, then returns assistant 0. This is the real route by which a team gets its skills. I'd rather go this way than keep calling AddSkill, which skips exactly the part I want covered.

RunSeconds then just steps the engine. If buffs or struggle invincibility stop expiring, the engine isn't updating them, and that is a real bug the test should surface. The shield now comes through OnHeal with a Shield BuffInfo, as a healer would give it. After 2.1 seconds the damage is checked back at the unshielded value, and I no longer read the buff controller there. Slow and poison come in one OnHit from a spawned soldier. I check the 10 damage, the 0.8 slow ratio, and that the debuff is still present at 1.9 seconds and gone by 2.1. That fits the 4-second time halved by resistence. I check that poison has taken at least 30 more hp by then, and that both debuffs end. Since the poison tick size depends on the caster's attack, I only bound it with <=.

The immune-debuff case now gets its Halt through OnHit. Hard skin and iron bones are checked on the leader, expecting 60 and 80 on 100 damage. That means the team skills reach the local player, not only the zombie. Rage needs a zombie with crit probability 1 to deal 200 on AttackReinforce 1. The old 150 baseline step is dropped, since the team is built with rage in place. For vampirism, a zombie at 40 hp hitting a soldier for 100 should end at 90.

Struggle is the edge case that matters most. The first deadly OnHit of 1000 leaves the zombie at 1 hp and invincible. After 2.1 seconds it is no longer invincible. A second deadly hit within the 10-second cooldown must kill it, and I check that with InPlayingState rather than raw hp, because a real death moves the unit out of play.